The Windows service's startup code no longer compiles against the shared client core. That code now lives under the VALSAFEN.Client.Core namespaces, and its bootstrapper class name has been respelled. The service has to build again and still set up the database and web layers at startup, with no change in behaviour.

Right now `ServiceBootstrapper` calls `Bootstraper.SetupDatabase(null)` and `Bootstraper.SetupWeb(null, null, false)`. It finds those calls through its existing usings, such as `DorbeVex.Client.Library` and `DorbeVex.Common`. The shared client core has been reorganised into `VALSAFEN.Client.Core.*` namespaces, and the misspelled class is now `Bootstrapper`, so neither the old name nor the old location resolves. The same move shows up in `SdkHost`, formerly `SDKHost`. It now takes its SDK server and job types from `VALSAFEN.Client.Core.SDK` and `.SDK.Jobs`.

I'll import `VALSAFEN.Client.Core.Init`, `.Localization`, `.Settings` and `.Tools`. The bootstrapper probably sits in Init. Localization and Settings are probably for the culture and settings code further down the startup path. I'll fix the class name at both call sites and keep the arguments exactly as they are. I'm updating the callers rather than adding an alias for the old spelling, because the rest of the move already uses the new names.

I still need to check two things. First, whether `DorbeVex.Client.Library` still exports any types that now clash with the new namespaces. Second, who constructs `SdkHost`, since it no longer takes a callback manager or auth provider. A startup smoke test should confirm that database and web setup both still run.